Three views each carry their own private copy of the same "what comes after this section's whole subtree" walk. They differ only in how they reach the parent (with or without a project argument) and in which project object they consult. All three copies have to stay in sync, and a fix made in one is easy to miss in the others. The section model itself should answer this question, given the project it belongs to. That way every view moves to the next row the same way.

Today this view has a private followingSection(SectionModel) helper, and so do two other views. It walks upward from the section. At each level it looks up the current node's index in the parent's ChildSections and returns the next sibling if there is one. Otherwise it climbs, detecting section parents by checking whether the parent's ToString() contains "SectionModel". Once it reaches the top it returns the next entry in the project's Sections, or null if current is the last one. In this view the parent lookup is getParent(ProjectProperty) and the top-level list is ProjectProperty.Sections. The other two views call getParent() with no argument and use Globals.ProjectData.

The walk only depends on the section and a project, so it belongs on SectionModel as getFollowingSection(ProjectDataModel project), with project threaded into getParent. I am passing the project explicitly instead of reading Globals.ProjectData inside the model. This view works against its own ProjectProperty, and a global default would quietly change which tree it walks. Every call site here becomes parentSection.getFollowingSection(ProjectProperty) or parentSection2.getFollowingSection(ProjectProperty). The other views pass Globals.ProjectData, and all three private helpers go away.

The behaviour has to stay identical. That covers the null result when the subtree ends at the last top-level section, and the same string-based parent test. It is worth checking that getParent(project) gives the same answer as the parameterless getParent in the views that used it. Tests should cover a section with a next sibling, one where the walk climbs several levels to an ancestor's sibling, one that falls through to the next top-level section, and the last top-level section, which returns null.